Several movement classes hold section numbers in locals named just `num`. In the vehicle leaving logic this is the section the vehicle drives toward to exit the street. Readers have to work out what each value means. Give these locals descriptive names with no change in behaviour.

In VehicleVisitorLeavingAim, the method sets targetPoint from a local `num`. That value is MaxSectionNumber + 10 when CurrentSection is positive, and MinimumSectionNumber − 10 otherwise. It is then turned into an x position through LSMoveObjectUtil.ConvertSectionNumberToXPosition, keeping the current y and z. The comment already explains the overshoot, but the name `num` says nothing about it. I'll rename it to `exitSection` so the link between the comment and the value is plain.

This is purely a rename inside one method scope. The condition, the ±10 offsets and the Vector3 built for targetPoint all stay the same. I'm making matching renames in related classes, such as `targetSection` in JheonStrollingAim and `section` in PasserbyController, so the naming is consistent across files. There is no new logic to test. Existing behaviour should hold: a vehicle in a positive section still targets past the maximum section, and one at zero or below still targets past the minimum.